When the folder holds test programs that don't match the given test program pattern, the check that looks for tests can still pass, because it falls back to a pattern it finds in the folder. The list of test files is then built from the original pattern, so it comes back empty. Testing goes ahead with no cases at all, or a requested single case is reported as missing. The fallback pattern that made the check pass should also be the one used to collect test files, both here and where test classes are detected.

Right now DetectTestClasses takes testClassPattern by value. If Files.GetTestFiles finds nothing with the given pattern, it asks Files.AcquireProgramPattern for a pattern based on Parametri.ProgramExtension and retries with that. The comment there admits that this replacement only changes the local copy. So the method can return true for a pattern the caller never learns about. In the test-program path, calcTestFiles is computed before the check, using testProgramPattern as given. The result is that providedTests can be true while calcTestFiles is empty. stevecRazredov then becomes zero, and the singleTestIndex comparison, plus everything that walks the test files, works on nothing.

I'll make the pattern a ref parameter so the fallback flows back to the caller. In the test-program path I'll move the GetTestFiles call so it runs after the check, which then uses the updated testProgramPattern. I also considered having DetectTestClasses return the file array, or having the caller repeat the AcquireProgramPattern fallback itself. The first changes the bool contract at both call sites. The second copies the fallback logic. Passing by ref keeps one source of truth and touches the least code.

The other caller, where versionTestClasses and verzijaTestnihPrimerov are decided, must pass testClassPattern by ref too. That means it must be a local variable that can be assigned, and later uses of it will now see the fallback pattern. That is the intent, but I still need to check how testClassPattern is used after that point. If AcquireProgramPattern returns null, the pattern stays the same, and a failing check still prints the error with the original pattern, which is fine. One small side effect: when the check fails, the error message shows the pattern as it stands after the call. Because the fallback is assigned before the retry, that can be the fallback pattern when the retry also finds nothing.

A test should set up a folder whose test programs match only the fallback pattern and not the supplied one. It should then confirm that the run finds a nonzero number of tests, that a valid singleTestIndex is accepted, and that a folder with no programs at all still reports the error.